When a result's unit differs from its column's unit, the grid views convert the value to the column unit. They relabel the stored result with the new unit, but the stored value stays in the old unit. A reading that was 0.5 mg/l can end up saved as 0.5 ug/l. Separately, typing a value into an analyte cell that had no result does not save anything. The stored result should always match what the grid shows, and new entries in analyte cells should be saved as new results.

In both the profile and sample view builders, a successful conversion (new_Value not NaN) puts new_Value into the view cell. Then, if result_unit and col_unit differ after Trim and ToLower, rowView.result_unit is set to col_unit while rowView.result_value keeps the original number. The row's unit and value no longer agree. I want result_value written as CStr(new_Value) under the same condition as the unit change. Putting both statements on the same single-line If, joined by a colon, keeps them together: in VB both run only when the condition is true. Rows that fail conversion still go down the converError path untouched. Rows whose units already match are not rewritten, so their text stays as it was.

In the cell-edit handler, dr is filled in and EndEdit is called, and then the table is saved. When the cell had no existing result, dr is probably a new row that was never attached to the table, so saving dt_basic_result skips it. After EndEdit I will check for DataRowState.Detached and add the row with Adddt_basic_resultRow, but only when e.Column.DataType is Single. Only analyte columns hold results, so an edit in any other column should not create a result row.

Tests should cover three cases. A mg/l result shown in a ug/l column should end up with both the converted value and ug/l. A failed conversion should keep its original unit and value. Typing into an empty analyte cell should produce exactly one saved row, and editing a non-Single column should produce none.